The cleaning job started from the home screen has to work end to end. Tapping the clean box and agreeing to spend a key should take one key and open the Cleaning scene. Coins collected there should be credited on finishing, and the game should return home. The earned coin must still be there after the currencies are read back from the server, not just in local state.

The neighbouring tests drive the game through scripted steps: Game.Home() to start, and Game.Run with "call Controller.Method" and "wait N" commands. After that they assert on User and Scene. The cleaning flow still needs checking piece by piece. The key has to be spent through UI_DialogUseKey, and the scene has to switch to Cleaning once the dialog is confirmed. Coins have to be thrown and collected, and OnButtonFinishCleaningClick has to send the player home. The coin also has to be counted at cleaning_finish on the server side. The backend that answers these calls is probably where most of the fix belongs, and I still need to look at how it handles cleaning_finish and GetUserCurrencies.

The test has to pin down the server-side credit. A client that only adds the coin locally would pass a check of User.Coin right after returning home. The next GetUserCurrencies would then quietly overwrite the coin. So I call GetUserCurrencies and assert coin + 1 once more after it reports success. Two taps throw a single coin. The coin's tween normally ends in GetCoin, so I call GetCoin on "coinOriginal(Clone)" directly instead of relying on tween timing. I also assert that the key count drops by exactly one.